The page-sizing code in AppHelpers keeps casting `result` to FrameworkElement before it sets Width and Height, and the same kind of cast shows up elsewhere. The cast is noise: it hides what the code does and clutters the branch logic. The sizing should read plainly, with no change in behaviour.

In the branch on itemType, each Width and Height assignment goes through `(result as FrameworkElement)`. There are three branches: Snow, Sep, and the default. Each one scales `rad` with its own factors, for example 0.7 by 1.6 for Snow. These casts probably add nothing, since the variable's type most likely already exposes Width and Height, which direct member access relies on. I should confirm that before dropping them. If the cast were really needed, `as` would return null on a mismatch and throw a NullReferenceException, not a clear cast error. So if the declared type does expose the properties, writing `result.Width` directly changes nothing.

I'm keeping every branch condition and multiplier exactly as it is. Related cleanups in WindowManager, WindowManagerBase, TableLayout and several view constructors drop the same kind of cast. A test should check that each PageKind produces the same Width/Height ratios as before.